Several scan modules use names that say something different from what the values hold, which makes the code harder to review and easy to misread. In the NTFS alternate-streams module, the collected suspicious entries label their first field as the host, although the "streams" metadata lists them as streams. A YARA label there is also written as an interpolated string with nothing to interpolate. I want these names to match what they hold, with no change to scan behaviour, findings or report text.

In AlternateStreamsModule the leads list is a tuple list whose first element is named Host. InspectStream receives host, stream and name separately and appends to the same tuple type through its suspicious parameter. When the finding is reported, up to the first 20 entries are printed into the "streams" metadata as the first field followed by the size in bytes and the reason. So that value is probably the stream path, not the host file, and calling it Host invites someone to pass the wrong argument later. I'll rename the field to Stream in the list declaration, in the InspectStream parameter type and in the Take(20) formatting. Tuple element names are only compile-time labels, so the metadata text stays byte-for-byte the same.

The "hidden data stream" label passed to YaraReporting.ScanAndReport is written with a $ prefix but has no placeholders. I'll make it a plain literal. The value is unchanged and the next reader won't hunt for a missing placeholder.

The same kind of cleanup fits the other modules, and I'll do it there too. PowerShellHistoryModule's CleaningRules field Flag becomes Confidence, since it is passed as confidence. FileSystemModule's contentProcess becomes yaraScan and hits becomes match, since MatchContent returns a single match. ExplorerHistoryModule's reported counter becomes keysFound, because it counts keys that exist rather than findings, and opened becomes written because it holds LastWrite. CleaningRules is public, so anything reading .Flag, such as ExplorerHistoryModule's Run-command checks, still needs a look. No behaviour changes, so the existing tests should pass as they are. A useful test would assert that the "streams" metadata format is unchanged.